When a technology route is cleared (set to null) while its ID is already queued for deletion, the setter throws because the same key goes into the collection of technologies to delete a second time. Clearing a route should be as harmless as switching it. Separately, materials that are optional but currently selected are not marked optional, so their optional status is lost.

In the setter, `zuLöschendeTechnologien.Add(aktTechnologie.ID, ...)` sits behind a condition in which `ContainsKey` only guards the branch where `value` is non-null and its ID differs. When `value` is null, the short-circuit skips the guard. If the current ID is already in the Hashtable, `Hashtable.Add` throws on the duplicate key. The existing comment even says so. I'll regroup the condition so that "new route or null" is evaluated first and the `ContainsKey` check then applies to both cases. I'll update the comment to match. I'm not switching to indexer assignment: the explicit guard keeps the intent readable and matches the existing style. A test should set the property to null twice, or set a different route and then null, with the same current technology. It should not throw, and the ID should be present exactly once.

In the material-creation block, `IsOptional` is true only for `OptionalAndNonSelected`. An optional item the user has selected is still optional, so `OptionalAndSelected` has to count too. A test should check that both enum states produce `IsOptional = true` and that any other state produces false. Whatever reads `IsOptional` downstream probably needs a look, to confirm that selected optionals are handled as intended.